Under Mono, the UI tests that answer dialogs automatically act too early on the file dialog. They answer it while its view is still being filled on another thread, which makes file-picking tests flaky. The tests should only answer a dialog after it has settled, so they run reliably.

The answerer's tick handler looks for the last visible form in Application.OpenForms that is not in m_setBefore. As soon as it finds one, it adds the form to that set and answers it with the next queued button, or with m_strLast. That is fine for message boxes. Mono's file dialog, though, fills its view on another thread right after it appears, so an answer typed in at once can get lost or clobbered. I need the answer to wait until the dialog has settled.

I don't want a blocking sleep inside the handler, since that would stall the message pump the dialog needs. Instead I count ticks per form in a dictionary and return early until a form has been seen 6 times. Each dialog gets its own count, so a second dialog waits again. A test should drive btn_addFiles_Click with a multi-file answer and check that every file lands in the grid.